The business layer still uses the old ObnoBex namespaces (ObnoBex.BusinessLayer and ObnoBex2008.DataSets) while the product is now SwitcherPro. Every SWIFT part design should live under the SwitcherPro namespaces and reference the SwitcherPro data sets, so the code and the new test project agree on one product name and build together.

This file is the base SWIFT buck design in ObnoBex.BusinessLayer.SwiftParts. It imports ObnoBex.BusinessLayer.Design, Enumerations, GateVoltage and ObnoBex2008.DataSets plus DataSets.Core. It also imports several namespaces that it probably never uses: Exception, ParameterSearch, ControllerLoss, InductorLoss, FerriteLoss and JalroBex.MathTools. The rename is project-wide, and the new tests already reference SwitcherPro.BusinessLayer.Design and SwitcherPro2008.DataSets. So this file has to move to SwitcherPro.BusinessLayer.SwiftParts and import the SwitcherPro counterparts. I am dropping the stale usings instead of renaming them, since carrying dead imports into the new names only adds noise. I still need to confirm that nothing in this file uses those namespaces.

The sibling TPS54x10 designs change the same way. That includes their fully qualified ObnoBex references in overrides and table adapters. In DesignTPS54x10Family, the SwitcherPro.BusinessLayer.Design import leaves Capacitor and Element ambiguous with the JalroBex.ProTools.Elements import, so it needs alias directives. After the rename I need to check that the override signatures still match the base class. A build followed by the DesignEngine tests, which create and reload a TPS54620 design, should confirm that nothing references the old namespaces.